The DeviceType values have been reworked. UNKNOWN is no longer the marker for "product type not known", and the discovered-device entry still defaults to it and checks against it. The entry needs to use the current "no type" value. Otherwise, devices with no known type show a product name in their label or misbehave wherever the type is checked.

This class holds a public deviceType field that defaults to DeviceType.UNKNOWN. The label builder appends three spaces and Statix.productInfo.GetNameFromType(deviceType) whenever the type differs from UNKNOWN. The DeviceType set is being reorganised, and callers now use DeviceType.NULL to mean "no type". The Ethernet discovery path now adds entries with NULL instead of SERIAL_BRIDGE, and the simulator treats a NULL tile as never changing the selection. If I leave UNKNOWN here, those NULL entries would get a product name lookup in their label. That is wrong, and it probably breaks once UNKNOWN no longer exists.

I switch both the default and the comparison to NULL together so they stay consistent. I don't add a second check that accepts both values, because that would keep a stale sentinel alive. Other users of UNKNOWN still need a look. A test should confirm that a device constructed with NULL shows " ip" with no product name, and that a known type still gets its name.